Removing the toilet code from the receipt header (cliché) does not report or save correctly. A successful removal, or a code that was already absent, is judged with the outcomes meant for writing. Replacing an existing code with a new one is not treated as success either. The saved setting and the shown code should clear after a real removal, the new code should be remembered after a replacement, and the message icon should match the outcome.

In the view model, the removal branch calls `KktChecks.TryRemoveToiletCodeFromCliche` and checks the result against `Written` or `AlreadySet`. Only when one of those matches does it clear the saved setting and `CurrentToiletCode`, and the same pair picks the Information or Warning icon. A removal never "writes" anything, so that check does not describe a removal. The write branch also accepts `Written` or `AlreadySet` before calling `SaveToiletCodeSetting`. `ToiletCodeWriteResult` now has these members: Written, Updated, Removed, NotFound, NoFreeLines, LicenseProblem, Failed. `AlreadySet` is not one of them, so these checks probably no longer compile as well as being wrong in meaning.

I'll map each branch to the outcomes that mean success for it. Removal succeeds on `Removed` or `NotFound`, because an already-absent code should also clear the saved value and the display. Writing succeeds on `Written` or `Updated`, because overwriting an existing code line is still a successful set. These pairs match the license-gate check in KktChecks and the MARS remote command, which now both accept Written/Updated for writes. I won't keep a catch-all "not failed" test, because NoFreeLines and LicenseProblem must stay warnings. A test should confirm that NotFound on removal clears the saved setting, that Updated on write saves it, and that NoFreeLines leaves the old value in place with a Warning icon.